A new time-off request on mobile has no way to choose the payroll the time off is charged to. Firms that track payroll need every time-off entry booked to a payroll, and the web already asks for one. Today the mobile entry is saved without it. When the firm tracks payroll, the time-off detail screen should offer the payrolls that apply to the chosen employees and save the one the user picks with each day's entry. It should also show that payroll again when a saved entry is reopened. Firms that do not track payroll should see no change.

Right now TimeOffDetailViewModel fills TimeOffCodes from NavigatedParamsService, or from GetTimeOffCodesAsync for the employee ids. It adds a first day and builds one saved row per day with the code, hours, note and status. No payroll is ever set on the rows. The API already declares GetTimeOffPayrollsResponse, but it has no list on it, so nothing can read payrolls back. I'll add a TimeOffPayrolls list to that response and load it only when FirmModel.FirmResponse.IsPayroll is true, falling back to an empty Payrolls list otherwise. SelectedPayroll is matched against the entry's PayrollId, which is a string on the entry while the payroll's id is numeric. So I compare on the ToString form and write it back the same way when saving. A new request has no _entry, so nothing is preselected. A reopened entry finds its payroll again.

In TimeOffDetailView the new Picker goes right after the code picker. Its items and selection bind to the new properties. It follows IsAllowEdit like the code picker does, so a saved entry that is no longer editable can't be changed. Its visibility is bound to the firm's IsPayroll flag, so non-payroll firms don't see an empty control. I'm binding visibility rather than building the picker conditionally, because the rest of the page is built the same static way.

For tests, I'll add a helper that opens Time Off as anna, taps add-new, ticks the named users on SelectUsersView and goes next. The first test picks Ben only and waits until two payrolls have loaded. It checks that the codes are Vacation and Sick leave, picks the first code and the second payroll, sets a date and saves. Then it asserts that the stored entry has PayrollId "2" as a string and EmployeeId 2. The second test covers the case where the chosen users share no code. It rewrites each code's EmployeeIds so that no code covers both Anna and Ben. Then it asserts the "no Time Off Codes available" popup appears and that we stay on SelectUsersView.